The UI test classes for the registry screens, the grid screens and the lists screens each carry their own copy of the same helpers. These helpers start the program, pick a screen, fill a dialog, click through message boxes, select a grid row, read column values and query the database. The copies have drifted apart. Some pick only visible controls, some handle RadioButton, and some capture Mono message box text. A fix in one copy never reaches the others. I want one shared set of these helpers that every screen test uses, and the tests should behave the same afterwards.

Right now ObrazovkyEvidencieTests defines its own Spusti, Mriezka, Obrazovka, Prikaz, Pole, Nastav, Dialog, VyberRiadok, Hodnoty, Zmaz, TriedaAZiaci and Sql. It also implements IDisposable only to hook Application.ThreadException around each test. MriezkaTests and ObrazovkyZoznamyTests carry near-identical copies. The differences between them are small but real. The Evidencie Pole takes the first control with the name, whether visible or not. The other two prefer a visible one. Nastav in one version asserts that the control is enabled and has no RadioButton case. Only some versions of Dialog append the Mono MessageBox text to the reported messages. DataSuboryTests already has Pole and VyberRiadok of its own. So I'm moving the shared pieces there as internal statics, and each test class pulls them in with a using static.

Pole becomes the merged form: a visible match first, then any match, then the form's field by reflection. That covers both old behaviours. The Evidencie dialogs that relied on hidden controls keep working, and the tab-based dialogs still get the visible one. The VyberRiadok in DataSuboryTests compares cell values with Equals. The screen tests pass text for columns whose values may not be strings, so it also has to accept a string that matches Convert.ToString of the cell. Otherwise the callers here would throw "v mriežke nie je".

Spusti needs care. The Evidencie version defaulted to no shown window, and Spusti(true) showed it. The shared one in DataSuboryTests shows the window and takes a registration flag. The tests that passed true (CinnostUcitel, Dochadzka, DochadzkovySystem) map directly onto the shared Spusti(). The ones that used the hidden default (Ciselniky, VlastneDialogy, MaturitneKomisieASkupiny, PlanVzdelavaci) call AgendaStart.Spusti(false, registrovany: true) explicitly, so their behaviour doesn't change. The IDisposable ThreadException hook goes away with the class's local state. I still need to check that the shared start path swallows event exceptions the way Main does, or tests may start dying on them.

The shared Hodnoty probably shouldn't impose an order, since grid tests elsewhere may care about row order. So every comparison here against a sorted expectation gets an explicit OrderBy at the call site, both inside NovyEditujZmaz and in PlanVzdelavaci, CinnostUcitel and Dochadzka. The shared Sql returns a table. I keep a thin local Sql that takes the first column as text, sorted, so assertions like the "4" check for PlanVzdelavaci stay as they are. TriedaAZiaci now takes the class name and a second argument, and the callers pass "1.A", 1. I should confirm the shared version still creates exactly Jana Kováčová and Peter Novák, because Dochadzka asserts "1.A počet: 2". CinnostUcitel's two teachers, HO and BI, move into a shared helper too. DochadzkovySystem keeps its inline teachers because one needs a card number.

The Napis, Riadok and Id helpers stay local since only this class uses them. The imports for DevComponents.DotNetBar and the GridEX EditControls namespace drop out here because Prikaz and the MultiColumnCombo case are no longer local. I'll keep System.Reflection for Napis.

The tests themselves are the check. Every Evidencie case, including the InlineData rows, should pass unchanged. In particular, the single "je povinný údaj." message should still be collected, along with the "pre 3-ročné štúdium?" prompt. That only holds if the shared Dialog still records MessageBox text, so that is the behaviour I most need to verify after moving it.